Inactivity handling is tangled up with unrelated behaviour. The inactivity check runs at the data-polling rate and shows the save-confirmation prompt instead of an inactivity prompt. The tray's "tickets" entry only refreshes tickets and does not show them. Each should do its own job.

Right now the inactivity timer is built lazily, once, behind the null check, with `Interval = PollInterval`. So how often I check for inactivity is tied to the polling cadence. When the timer ticks, `OnInactivityTick` sets `inactivityPrompted` and awaits `ConfirmSaveAsync`, so the user gets a save dialog instead of a question about their idle session. The method that runs when the user keeps the session is called `ResetSessionState`, but all it does is fire `SendMethodHeartbeatAsync` for the current method name. The name suggests state is cleared when it is really keeping the session alive. The tray tickets handler calls `RefreshTicketsWithBusyAsync`, which probably only reloads data without bringing the tickets into view.

I want to give inactivity its own check interval, its own prompt method and an accurate name for the heartbeat path. The tray action should go through a method that actually shows the tickets. I also need to define the new interval and the new methods, and update every caller of the renamed method. The tick handler stays async void and sets the flag before awaiting, so that order should be kept. Tests should check three things: the timer interval no longer equals the polling interval, a tick leads to the inactivity prompt and not the save dialog, and a tray ticket request makes the tickets visible.